The IRS overhead module breaks when X-Plane sends a GPS position string shorter than the expected packed format. The parsing reads fixed offsets with no check, so a short or empty value throws and the handler has no catch. A malformed value should simply be ignored and the last good position kept. The module should also record the IRS entry length it already subscribes to, rather than discarding it.

Right now the overload of ReceiveDataFromXplaneServer that handles B738_irs_gps2_pos slices the string with Substring at fixed offsets. The longest slice needs the string to be at least 15 characters. Anything shorter, such as a transient blank value while the sim initialises, makes Substring throw, and nothing catches it. I'd rather guard the branch than wrap it in a try/catch. The condition should require a non-null value with Length at least 15, so a bad update just falls through and NS, LatDeg, LonMin and the other fields keep their cached values. A catch would hide genuine bugs and still leave the fields half-assigned if it fired midway. A value of exactly 15 characters has to keep parsing as before. Longer strings stay fine because every offset is fixed. The doc comment promises a throw today, so it needs to say short strings are ignored.

Separately, the entry datarefs are subscribed, but the value-handling switch only repaints for them. I want B738_irs_entry_len stored in lastEntryLen, probably so the entry display logic can use it. I need to confirm that field is declared and typed to match value. The SubscribeXP comment should note this exception. Tests should cover three things: a 14-character GPS string leaves the cached fields untouched without throwing, the example "N4012.3W07345.6" still gives NS "N", LatDeg "40", LatMin "123", EW "W", LonDeg "073" and LonMin "456", and an entry-length update lands in lastEntryLen.